Some expressions in the trackpad window rules script carry clutter that makes them harder to read than they need to be. There are doubled parentheses around the zoom-to-scroll-velocity term and around the escape-key condition, and a Vector3 is rebuilt field by field from the window's transform position. I want these tidied up so the code reads plainly, with no change to how zoom, Escape, or the window raycast behave.

This is a readability cleanup with no intended change in behaviour. In the zoom branch, the velocity term is the zoom value times Vector2.up times 1000, wrapped in two layers of parentheses. C# evaluates scalar-times-vector multiplications left to right, so dropping the parentheses gives the same Vector2 result. The Escape condition, escPressed == true or escapeKey.wasPressedThisFrame, sits inside an extra pair of parentheses, and removing them changes nothing. In the raycast section, the code builds a new Vector3 from the x, y and z of activeWindow.transform.position. Vector3 is a value type and position already returns a copy, so assigning it directly produces an identical local.

I am keeping escPressed == true as it is. It could be shortened to escPressed, but I would rather keep the edit limited to the redundant grouping. The other expressions and parenthesised conditions in this script stay as they are.

I don't need to change anything else, since the local variable's name and type stay the same and Debug.DrawRay and Physics.Raycast use it unchanged. Nothing needs a new test. A quick play-mode check should confirm that pinch-zoom still moves the camera scroll velocity as before, Escape still releases the active window, and overlapping windows are still detected by the backward raycast.